Several private fields of the CTI provider implementation have names that say nothing true about what they hold. The security-options flag, instance ID, CAPF server, certificate path, cert-store passphrase, FIPS flags, socket connect timeout and CallManager version string are stored under names like `callingPartyName`, `clone` or `deviceConfigChangeNotify`. This makes the connection setup and TLS socket code very hard to read or review. I want these fields to carry names that match their meaning, with no change in runtime behaviour or in the public getters and setters.

Today the connect path reads `if (callingPartyName)` to decide between a TLS socket and a plain one. It checks `deviceConfigChangeNotify == 0` to choose between the plain `Socket(address, port)` constructor and `socket.connect(addr, deviceConfigChangeNotify * 1000)`. After the provider-open response it stores `fipsCompliant` into `calledParty` and `providerInfoString` into `calledPartyLocale`. `createSSLSocket` calls `JTAPISSLSocketFactory.getFactoryInstance` with `callingPartyLocale`, `callingPartyPi`, `callingPartyDNInfo`, `userName`, `callingPartyNamePi`, `traceBuff` and `clone`. None of these names tells the reader that these are the certificate path, passphrase, CAPF server, instance ID and client FIPS flag.

The accessors are the only reliable key to what each field holds. `setSecurityOptions` writes `callingPartyName`. `setCertificatePath` writes `callingPartyLocale`. `setCAPFServer` writes `callingPartyDNInfo`. `setInstanceID` writes `callingPartyNamePi`. `setTFTPServer` writes `callingPartyInfo`. `setCertStorePassphrase` writes `callingPartyPi`. `setFIPSCompliant` writes `clone`. `getCallManagerVersion` reads `calledPartyLocale`. The constructor fills `deviceConfigChangeNotify` from `getJavaSocketConnectTimeout()`. So I derive each new name from that accessor: `securityOptions`, `certificatePath`, `capfServer`, `instanceID`, `tftpServer`, `certStorePassphrase`, `fipsCompliant`, `callManagerVersion`, `connectTimeout`.

I could add comments next to the existing declarations, or wrap the fields in accessor calls inside the connect code. Comments drift and don't help at the use sites. Calling the public getters from internal code adds indirection and still leaves the field names lying. A straight rename of the private fields keeps the public surface unchanged. It touches every reference, and the compiler will flag any I miss. I am deliberately limiting this to the fields tied to connection and security configuration. Other odd names nearby, such as `calledPartyDNInfo`, `calledPartyInfo` or the response object `allowCallMonitoring`, need their own look before I can name them honestly.

The subtle case is FIPS. There are two distinct booleans. `setFIPSCompliant` stores what the client asks for, and that value goes to the SSL factory. `isFIPSCompliant` returns the value the server reported in the provider-open response. I must not fold them into one field. Naming them `fipsCompliant` and `serverFipsCompliant` makes the asymmetry visible instead of hiding it behind `clone` and `calledParty`. Similarly, `connectTimeout` is in seconds, and zero keeps its existing meaning of no explicit timeout. Both the plain-socket branch and the TLS branch in `createSSLSocket` must keep the exact `== 0` check and the `* 1000` conversion.

Besides this file, the declarations in the field list have to change, along with the setters, getters and constructor initialisation (`callManagerVersion = ""`, `certStorePassphrase = null`, `connectTimeout = ccp.getJavaSocketConnectTimeout()`). Every use in the connect and SSL code also has to move over. The debug trace in `createSSLSocket` appends these fields too, so it should reference the new names. Before finishing, I should search the project for any other reader of the old names, such as reflection, serialization or subclasses. Since the fields are private, probably there are none.

Tests should pin behaviour, not names. Each setter/getter pair should round-trip its value. `isFIPSCompliant` should reflect the server's response rather than the value passed to `setFIPSCompliant`. A zero connect timeout should use the untimed connect, and a non-zero one should pass seconds times 1000. With security options on, the TLS factory should receive the configured certificate path, passphrase, CAPF server, user name, instance ID and client FIPS flag, in that order.